When a stored foreign-currency invoice or credit note is opened, the amounts panel shows the wrong exchange rate and base amount. The nominal split lines also show base amounts that do not match the document's stored rate. After switching to another company, the amounts panel keeps the previous company's base currency instead of showing the new company's. The tax rate field may also be left stale when the document has no stored tax rate. Opening any entry should show its stored rate, correct base amounts in the header and in every split line, and the current company's base currency.

The page-fill code sets the base currency on the VForeignAmountRateBaseAmountPanel1 only when no entered currency exists yet. That works for the first fill. On any later fill, for example after the company combo switches to another firm, the panel keeps the old base currency. The base currency belongs to the company, not the document, so it has to be set from mStateHelper.GetBaseCurrency() on every fill. The first-fill ordering that DoVelvitraBankAccountChange relies on stays the same, because the set still happens before the account entry is read.

Further down, the fill sets the entered currency and amount, but it never passes the document's stored ForeignCurrencyRate to the panel. The panel then shows whatever rate it works out itself rather than the stored one. I will push mBo.GetForeignCurrencyRate() into the panel whenever mBo.HasForeignCurrencyRate() is true. The tax conversion rate is only written when the BO has one, so a document without one leaves the previous value in TaxRateNumberField. I will fall back to GetTaxConversionRateStruct for the selected currency against the base currency. That way the field and the inverse checkbox are always refreshed. A new base-currency entry should show 1.00.

The split state has to know the currency, the foreign rate and the tax-entry rate before its lines are loaded. Otherwise their base amounts are computed against stale values. I call mSplitState.SetCurrency, SetForeignCurrencyRate and SetConversionRateForTaxEntry in the fill before InitializeTax and the line loading, reading the values back through GetSelectedCurrency and GetForeignCurrencyRate so panel and split agree. I could have patched the split after the fact, but it is simpler to feed it the right values first. Whether the split also refreshes when the document date changes the rate is probably handled elsewhere and still needs a check.

Tests should pin down several cases. A stored foreign entry (payable T10) should show its stored rate, its base amount, and the split line's base amount. Selecting another company should give the panel and the split column header that company's base currency, with a rate of 1. The new entry after saving a foreign one should be back in the base currency, with a tax rate of 1.00. Changing the document date should refresh the rate in both the header and the split lines.